The product-saving code is cluttered with explicit decimal casts, such as on the VAT literals in the gross purchase price, on productDivisor and on Tw_id. They add noise without adding meaning. I want them gone, with every computed value and stored field staying the same.

CenaZakBrutto is computed as _cenaZakupu times (1 + _vat/100), following the comment's example of 100 net at 23 giving 123.00. The literals are written as (decimal)1 and (decimal)(100). PRZELICZNIK_PROD and, in the sibling file, ID_ARTYKULU also get explicit decimal casts. If _vat, productDivisor and Tw_id are already decimal, which is probably the case, the casts are redundant. Plain integer literals widen implicitly in decimal arithmetic, so dropping the casts changes nothing.

The risk is in the VAT expression. If _vat were an int, _vat / 100 would become integer division, and 23 / 100 would silently yield 0, so the gross price would equal the net price. Before dropping the casts I need to confirm the declared types of _vat, productDivisor and Tw_id. A test should pin 100 net at 23 VAT to 123.00, and should check that the divisor and id values come through unchanged.